In the studio's Component list, each component's name does not appear as the link to its edit form. Admins want to see the component name itself as the link that opens that component's edit page, so they can find and open components by name.

In StudioComponent the grid's name column, CopyName, has the Text role and gets "[ElementName]" through AddAttribute with ItemAttribute.Value. It probably should be the visible text of the link to the edit form, but with it set as an attribute the name does not show up there. The ElementCategory column next to it sets its content differently. I will set CopyName.Value to a new ActionResult("[ElementName]") so the row's ElementName is resolved and rendered inside the anchor. That is a smaller fix than reworking how the link is built. I still need to check that the link target stays /admin/studio/Component/Edit/?ObjectElementId=....

For the test, I save a component with a fresh GUID code and the name "NamedComp", read its ObjectElementId from ObjectElements, sign in a separate admin client, and post to the Component list. A regex should then show an href to the edit form for that exact id, followed by any nested tags and then NamedComp. The check must allow for wrapping markup and stay tied to the new row's id, so other components in the list cannot satisfy it.